In the CharaObject class, several names misspell "Collision". The public setters setIsCollisonMove and setIsCollisonMoveY are spelled "Collison", while their matching getters use "Collision". Doc comments even warn callers to use the wrong spelling. The private fields backing getOldColY1 through getOldColY3 are spelled "Collosion". These inconsistencies make the API easy to misuse and the code harder to search. The setters should be callable as setIsCollisionMove and setIsCollisionMoveY, and the fields should be spelled consistently. Behavior must not change.

Right now CharaObject stores old collision Y values in three private ints named oldCollosionY1, oldCollosionY2 and oldCollosionY3. They are zeroed during initialization and exposed through setOldColY1..3 and getOldColY1..3. The setters for isCollisionMove and isCollisionMoveY are named setIsCollisonMove and setIsCollisonMoveY, and each carries a summary comment pointing out that its spelling differs from its getter. Nothing about the logic is wrong. The problem is purely naming: the public names don't match the class's own getters, and the comments only document the mismatch instead of fixing it.

I'll rename the three fields to oldCollisionY1..3 everywhere they appear. That covers the declaration, the initialization line that sets them to 0, and the six accessor bodies. I'll also rename the two setters to setIsCollisionMove and setIsCollisionMoveY and drop the summary comments that explain the misspelling, since they become false. The OldColY accessor names don't contain the typo, so they stay as they are. I could keep the old setter names as forwarding aliases. But the comments already say callers must use the exact name, which suggests there are few callers and they are internal. A clean rename is better than leaving two spellings around.

The fields are private, so renaming them affects only this class. The setters are public, though, so every call site of setIsCollisonMove and setIsCollisonMoveY elsewhere in the project still needs a look and will have to be updated, or the build will break. I'll search the whole solution for "Collison", and for "Collosion" in case it turns up anywhere else. A quick test should confirm that setting and then getting isCollisionMove, isCollisionMoveY and each OldColY value round-trips unchanged, and that the OldColY values start at 0 after initialization.